A durable tile, such as the boss's attack piece that takes several hits, loses hits too fast. When one combo holds its neighbour while another combo pulses elsewhere on the board, it takes a hit on almost every frame instead of one hit per combo. When it finally turns into a bomb, the old enemy look can stay on screen beside the new bomb look. Each combo on a neighbour should count once, and the changed tile should show only its new look.

In the neighbour check, the code loops over every combo for each adjacent space. A space held by a combo goes into checkedSpaces the first time, and workParamA goes up. But the else branch removes the space as soon as any combo in the loop does not hold it. With two combos, the far one drops the space and the near one adds it back and counts it again, so one combo scores every frame. I will stop removing inside the loop. After the loop, I will drop from checkedSpaces only the spaces that no pulsing combo still holds. A later combo on the same space then counts as a new hit, and an extra combo elsewhere changes nothing.

The leftover look comes from two things. IsSameAs returns true when only the character matches, so a tile with the same character and new piece data may count as unchanged. It should need both to match. Teardown also destroys only the VisualData and VisualModel components, not their GameObjects. Destroying the GameObjects removes the old prefab instance. While I am in this code, the bomb-filling loop can get null from GetFreePiece and then call SetPanel on null. That space should just be skipped and stay empty.

The test should build a durable copy of piece 2 with ConstantParamA set to 300, so it takes three hits, and place it at cell 14. One combo pulses on cell 13 and another on cell 35 for two seconds, and the tile must still be type 2. Then two separate combos on cell 13, with steps between them, must each count once. After that the tile must become type 1, with no piece_enemy transform left and exactly one piece_bomb.